When the app has no session to refresh, either because it never had one or because a fresh one is forced after the old one proved unusable, session startup still goes through the refresh path. It should log the device on instead. Also, a "no valid session" error should count like an invalid or expired session, so the next attempt starts fresh rather than failing the same way.

Today the initializer always calls login.RefreshSession. It passes a flag that is true when forceNewSession is set or session.SessionToken is empty, and tags the call "InitWellelorSession". So even a device with no token at all asks the server to refresh something that does not exist. When a token is missing or a new session is forced, there is nothing to refresh, and logging the device on with login.LogOnUserDevice is the right request. I will branch on that same condition. When a usable token exists, I keep RefreshSession with false. I will not just tweak the flag, because the refresh call itself is the wrong operation here. The OnThen handler that clears forceNewSession stays attached to whichever promise comes back. That assumes LogOnUserDevice returns a promise of the same kind, which I still need to check.

In the error mapping, ErrorType.NoValidSession joins InvalidSessionToken and ExpiredSession, so the next attempt starts a new session. The class summary needs rewording too. Tests should pin four things. An empty token calls LogOnUserDevice and not RefreshSession. A forced new session does the same. A valid token refreshes with false. NoValidSession leads to a log-on on the following attempt.